The shared libraries this section module builds against (the draw framework, the Prism helpers and the section-check interfaces) now publish their namespaces and types under the XEP_ prefix, not OBVOLOR_. The controller code in RalviFen.Section.Concrete.Controllers still refers to the old names, so the module no longer compiles against them. Update it to the current names so it builds again. Behaviour must not change: each cross-section type, with or without free layout, must still resolve to the same controller it does today.

Today this controller class imports OBVOLOR_DrawFramework.Shared.Abstract, OBVOLOR_Prism.Interfaces and OBVOLOR_SectionCheckInterfaces.Infrastructure. It builds its lookup of controllers keyed by cross-section type and a free-layout flag using OBVOLOR_eCrossSectionType. The private CreateKey method takes that enum, resolves a fresh IXEP_ControllerModeContext and sets its CrossSectionType. The interfaces already carry the IXEP_ prefix. Only the namespaces and the enum type name still use OBVOLOR_, and those are what no longer match the libraries.

The cause is plain: the referenced assemblies now expose these names under XEP_. The fix is to point the using directives at XEP_DrawFramework.Shared.Abstract, XEP_Prism.Interfaces and XEP_SectionCheckInterfaces.Infrastructure. Every OBVOLOR_eCrossSectionType, including the CreateKey parameter, becomes XEP_eCrossSectionType. Namespace aliases or a compatibility shim would avoid touching call sites, but they would leave two naming schemes side by side. The other files in the module are being moved over directly in the same way, so I do the same here.

The enum member names need care. Here the code uses eUnrecognized, eCircular, eRectangular, eTRecognized and eLRecognized, and I leave those members as they are. Elsewhere in the module, code that compared against OBVOLOR_eCrossSectionType.Circular is moving to XEP_eCrossSectionType.eCircle. So the renamed enum's members do not all match a plain prefix swap. I still need to check that eCircular, and the rest, exist on XEP_eCrossSectionType under exactly these names. If a member has been renamed, the compiler will flag it. I must map it to the member with the same meaning, not to a similar-looking one, or a section type will silently get the wrong controller.

The mapping itself stays as it is. Unrecognized sections point to the same instance for both flag values. Circular and rectangular have separate recognized and free-layout controllers. T and L sections use their own recognized controllers when the flag is false and rectRecoFree when it is true. DrawingSetting is still assigned after the map is filled. I'm only renaming types, so the keys and the instances stored under them must come out identical.

Other work is in the files that share these libraries. Drawing helpers switch OBVOLOR_DrawFrameworkConstants to XEP_DrawFrameworkConstants. The view model derives from XEP_ObservableObject. Entity classes use XEP_Entity4DrawBase, XEP_Exceptions and the XEP_ factories. Some classes keep an OBVOLOR_ prefix on their own names, such as OBVOLOR_ConcreteShapeEntity4Draw, so not every OBVOLOR_ token goes away. I'll search the whole project for remaining OBVOLOR_ references to library types rather than trust per-file edits. Project references and any XAML namespace mappings probably need a look too.

Testing is mainly a clean build against the XEP_ libraries. Beyond that, a test should pin the controller map. For each of the five section types and both flag values, looking up the mode context must return the expected controller instance. The test should also confirm that the T and L free-layout keys return the same instance as the rectangular free-layout key. That catches any enum member that got mapped wrongly during the rename.